Text drawn on the recording editor timeline behaves inconsistently. Call sites hand the shared text-drawing helper a mix of differently named optional switches: noWrap, ellipsis, trimming, clip and adjustFontSize. Several labels pass no options at all. These include zoom-suggestion hints, the "add all" button, zoom block labels and their Manual/Auto/Aero Bubble tags. A long label in a narrow block can wrap or spill instead of staying on one line and ending cleanly. I want every timeline label to state its wrapping and truncation behaviour the same way, so narrow blocks show tidy single-line truncated text.

Today each caller of AppTypography.DrawText picks its own trailing options. In the lanes I am touching, the zoom-suggestion hint, the suggestions.AddAllText button, the zoom segment label and the segment tag ("Aero Bubble", "Manual" or "Auto") all stop after the two StringAlignment arguments. They rely on whatever the helper does by default. Elsewhere in the same control, other lanes pass ellipsis: true, trimming: true, noWrap: true or clip: true. The motion label passes adjustFontSize: false followed by a positional ellipsis. Those names describe overlapping ideas, so it is hard to tell what a given label will do when its text is longer than its bounds. The helper's parameter list is probably being settled to two trailing booleans. I need to check that against its definition before I rely on it.

The cause of the uneven look is that the zoom lane labels ask for nothing. A block label or tag squeezed into Rectangle.Round of a small rectangle can therefore behave differently from the caption or clip labels next to it, which already request ellipsis. I will make every single-line label in this lane pass false then true explicitly. That matches the other lanes, which move to the same pair. I prefer explicit positional arguments to yet another named option at each site. The point is one convention across the whole timeline control, and a keyword that only some callers spell correctly is exactly what drifted.

The exceptions are deliberate and live in other files. The drag-feedback label becomes true, true, because it previously asked for noWrap: false. The webcam and audio gain labels become false, false: they draw inside a graphics state that is already clipped to the block and restored afterwards, so they formerly asked only for clip. The motion label keeps forwarding its own ellipsis flag as the second argument. I need to confirm what the first boolean means in the helper, so that mapping noWrap: false to true is really the intended inversion and not a slip.

While I am in the same paint paths, DrawLayoutGhosts is called with selectedFill: for the caption and zoom lanes. That parameter name has to follow whatever the method now declares, which is probably selectedColor. Both call sites change together, and any other callers of DrawLayoutGhosts still need a look. Edge cases worth watching include the tag bounds, which are small and centered in both directions, and the hint text whose width is textWidth + S(2). Both must still render a single line and not disappear when the space is tiny.

A test should pin down the mapping rather than pixels. A long string drawn into a narrow rectangle with false, true should produce single-line, ellipsis-trimmed format flags. true, true should allow wrapping. false, false should neither wrap-trim nor add an ellipsis. If the helper exposes how it builds its StringFormat, asserting on that is more stable than comparing rendered bitmaps.